The status selector component and several sibling popup components still use the `Popup` type that lives in Radzen's rendering namespace. This component should use Radzen's public `RadzenPopup` component instead, matching the other popup components, so it builds cleanly and keeps lazy opening and upward-direction behaviour.

Right now this component stores its popup in a `Popup?` field. It renders a `Popup` with a "status-popup" class plus `popupDirectionClass`, and it sets `Lazy` to true. The reference is captured by casting the captured value to `Popup`. The date picker already spells this type out as `Radzen.Blazor.Rendering.Popup`. That makes me think the short name points at the internal rendering type, not the supported `RadzenPopup` component. I'm swapping the field type, the `OpenComponent` generic and the capture cast together, because a mismatch between them would throw at the cast. I'm keeping the sequence numbers and the parameters as they are.

The other popup users need the same switch: the filter popup, the link-row badge, the search popup and the date picker. I should probably also check that `RadzenPopup` takes the same `class`, `Lazy` and `ChildContent` parameters, and that any open or close calls made through `popup` still exist on it. A test should render the component, open the popup and confirm the reference is non-null and the lazy content appears.